Several Kii calls in the client still keep their objects in variables named `test` or `testUser`, left over from experiments. These names make real production lookups look like throwaway code. They should be renamed to say what each object holds, and behaviour should stay exactly the same.

In BeloteAPI, GetLatestVersionAndNotes builds a KiiObject from the "meta" bucket with id "a0" and refreshes it. GetLeagueStats does the same with the "leaguesMeta" bucket. In both methods the local variable is called `test`. The registration manager stores the built KiiUser in `testUser` and then calls Register on it. Nothing here is broken. The problem is the names: they suggest scaffolding, which makes a reader wonder whether these paths are real. I'll name each variable after what it holds: `meta`, `leaguesMeta`, and `newUser`.

Each variable is used only inside its own method, and its only use is the Refresh or Register call right after it. Renaming it inside the method therefore covers everything, and the callbacks do not change. `meta` and `leaguesMeta` match their bucket names. No field or parameter with those names should clash, but I'll let the compiler confirm that. There is nothing new to test. The existing version-fetch, league-stats and registration flows should behave the same as before.